The document-loading and order-saving code still calls an older shared helper class, CommonHelpers, for database connections, single-row and table queries, SQL string quoting, confirmation prompts, deferred messages, random suffixes and timestamps. Other parts of the project are moving to the application's consolidated helper class. Every call site here should move too, so that a single helper surface is left to maintain. Behaviour must not change: loading invoices, returns and serials, order saving, and the user prompts and messages should all work exactly as they do now.

This file is a heavy user of CommonHelpers. It opens a connection with ConnectToDefault when loading a document and again inside a try/catch that calls ReportConnectionError with "actualizar pedidos". It reads the SAFACT header and any existing return with QueryFirstRow. It fetches item and serial rows with QueryTable. It quotes the document number with ToSqlLiteral, asks whether to go on past an existing return with ConfirmAction, and raises the tax-discount, serial and customer-discount notices with ShowOrQueueMessage. It builds the "TCM" document number with RandomChars and stamps saved orders with SecondsSinceEpoch2000. The sibling query builders and customer/tax loaders are switching to AppHelpers, so keeping this file on the old class would leave two helper surfaces alive.

The change is a one-for-one mapping. ConnectToDefault becomes GetSqlConnection, QueryFirstRow becomes GetFirstRow, QueryTable becomes GetDataTable, ToSqlLiteral becomes QuoteSql, ConfirmAction becomes ConfirmPrompt, IsNullOrBlank becomes IsNullOrEmpty, ShowOrQueueMessage becomes ShowOrDeferMessage, SecondsSinceEpoch2000 becomes GetUnixTimeNow, and RandomChars and ReportConnectionError keep their names. I keep every SQL string, argument and control path as it is. A full rewrite of these call sites, for example to parameterised commands, could be tempting, but it would mix a behavioural change into what should be a mechanical move. It is better done separately.

Two mappings are not obviously equivalent, and I need to check them before trusting the rename. The first is the timestamp. The old name suggests seconds counted from 2000, while the new one suggests Unix time. These values go into OrderStore.SaveOrder, so I have to look at whatever later reads or compares those stored fields, and at any other writers. If the bases really differ, orders saved before and after the switch would not compare correctly. The second is the blank check on BraviroUUID. If IsNullOrBlank treated whitespace as blank and IsNullOrEmpty does not, a whitespace UUID would start overwriting line.DisplayText. I need to confirm how the two behave.

The connection paths also need a look. The loading code checks for a null connection and handles a pending reset, while the update path relies on an exception and returns null after reporting. GetSqlConnection should keep both contracts: return null where the old method returned null, and throw where it threw. Otherwise one of the two error paths goes dead. In the same way, QuoteSql has to escape embedded quotes exactly as ToSqlLiteral did, because the header lookup concatenates number and type into one literal. ShowOrDeferMessage has to keep the meaning of its boolean second argument.

Beyond this file, the query builders, the customer account and tax loaders, and the product lookup move at the same time. The remaining projects still need a search for CommonHelpers references so that nothing is left half-migrated before the old class can go. The "FenviNia." qualification used elsewhere suggests AppHelpers lives in that namespace, so this file probably already imports it. That is still worth confirming at build time.

Tests should pin down the following. QuoteSql must produce the same literal as before for input containing a single quote. Loading a document with no connection must still follow the null path, and a failing connection on the update path must still report and return null. A whitespace-only BraviroUUID must leave DisplayText unchanged. The timestamp written by SaveOrder must stay on the epoch that existing readers expect. The existing-return prompt must still stop the load when the user declines.